After the first forecast year, the infrastructure index component means and standard deviations for electricity, transport, water and sanitation, ICT and trade are empty. Their arrays are reset each year but filled from the stored results only in the first year, so from the second year on every value is zero. Anything that normalizes infrastructure components against these means and SDs then works from zeros. These arrays should carry the stored values for the current year in every year, just as the neighbouring component weights already do.

Right now each of these arrays (INFRAINDELECCOMPMEANI, INFRAINDELECCOMPSDI, the TRAN, WATSAN and ICTZ pairs, and the region-sized INFRAINDTRADCOMPMEANI and INFRAINDTRADCOMPSDI) starts with a ReDim and is then filled only inside an `if Year = FirstYear` block. ReDim without Preserve clears the array. So in every year after the first, the array is recreated full of zeros and never filled again. The weight arrays next to them, such as infraindtrancompwt, infraindeleccompwt and infraindtradcompwt, have no such year test and are read every year.

That is the cause. The year guard only makes sense if the values survive from one year to the next, and the ReDim that sits right before each guard throws that away. Whatever uses these means and SDs to standardize components in later years is therefore probably getting zeros: a zero mean shifts the result, and a zero SD used as a divisor can give infinities or NaN.

The code suggests two ways out. One is to keep the guard and skip the ReDim in later years, or use ReDim Preserve, so the first-year values hold for the whole run. The other is to drop the guard and read the current year's row each time, which is exactly what the weight arrays already do. I am taking the second. It follows the pattern of every other loader around these lines, it uses getDataFrameIdxFromDims(Year, FirstYear, Dim1, n) as that helper is meant to be used, and it does not depend on the array staying alive between calls. If the stored series really is constant over time, reading it each year gives the same values anyway.

Edge cases: the existing RowCount check stays in place. When a results frame holds fewer rows than the current year's offset needs, the loop is skipped and the array stays zeroed, which is how things behave today in later years. So this fix only helps if the stored frames actually contain rows for later years. I still need to check how those frames are filled, because a frame written for the first year only would leave the problem in place without any error. The first year is unchanged, since the guard was true there and the body is identical. The trade pair is sized sNR rather than 4 or 3 and gets the same treatment. I am not adding Preserve anywhere.

Nothing else in this file needs to change. The edit is the same unwrapping at all ten places, with the inner bodies untouched. I should still search the code that consumes these arrays for any place that worked around zero values, for example by clamping the SD or by skipping later years, and decide whether that workaround should stay.

A test should run at least two forecast years and check that in the second year each MEANI and SDI array holds the stored values for that year rather than zeros. It should also check that the infrastructure indices built from them stay finite. It should confirm that first-year values are exactly what they were before. And it should include a case where a frame has rows only for the first year, to show that the row-count guard still leaves the array zeroed without throwing.